In the custom import's field-mapping step, the link direction dialog in dynamic mode ("动态连线方向") cannot correct an earlier choice. When the dialog is reopened and a value is moved from one direction to another, or removed, the old value stays on the rule. For example, "左" set as a left value and then moved to the right still counts as left. Each direction should hold exactly what the dialog has when the user confirms it, and an emptied field should clear that direction. Otherwise imported links get the wrong arrows.

In dynamic mode, BuildLinkDirectionRule splits each of the dialog's fields (NullValue, LeftValue, RightValue, TwoWayValue) on ',' or '，'. It then Unions the result into the list already held under CapDirection.None, TargetToSource, SourceToTarget or Both. Because of the union, a value can be added but never taken away. An empty field skips the update entirely, so the previous list stays. This is the cause: the rule builds up over every time the dialog is confirmed.

The fix is to assign instead of merge. For each direction I build the list from the dialog's text, which is empty when the field is empty, and set DirectionDict[direction] = li.Distinct().ToList() outside the IsNullOrEmpty check. That way an empty field clears the direction. Removing stale values one by one would not help, because the dialog already gives the complete state, so replacing the list is both simpler and correct. Distinct still guards against duplicates typed in one field, and the order follows the input, so "右，左" gives "右", "左". The comment above the method says the lists are merged and need to say they are replaced. The fixed None path for a missing dialog model is a separate case and I will not touch it.

For the test I set up the mapping step for a OneToOne model with columns "姓名", "单位", "方向" and select its internal link. Then I confirm the dialog twice with dynamic settings on "方向": first left "左" and right "右", then left empty and right "右，左". The dialog is a window, so the test calls the private BuildLinkRule by reflection with a SetLineDirectionDialogViewModel. It should show that TargetToSource ends up empty and SourceToTarget equals "右", "左" in that order.